The task wrapper still exposes a read-only account property that nothing appears to use. The comment on SetAccountInfo also misleads: it says the password stays with the scheduler, but every task runs as the current user. Remove the unused property and make the comment match the behaviour.

The wrapper around _oTache has a read-only Compte property that just returns _oTache.Account. SetAccountInfo takes an account and a password and writes p_strCompte into _oTache.Account. Its summary says the password "stays with the scheduler", which suggests the scheduler keeps and uses credentials. This scheduler runs every task as the current user, so only the account name is kept and the password has no role. That comment should say so plainly. A reader should not go looking for where the password is stored.

I could leave Compte alone as harmless, but it is public surface that suggests the account matters when a task runs. The account the user typed in already lives on the configuration object, as its Compte and MotPasse. So I am removing Compte from the wrapper instead of keeping a second way to read it. Before that, I need to search the solution for any caller reading Compte off a task, since each one would stop compiling and would need to read the configuration instead. SetAccountInfo keeps its signature and still sets Account, so runtime behaviour does not change. The check is that the build succeeds and that setting account info on a task still records the account name.